When an email carries two attachments with the same file name, only one of them ends up in the download folder. Both look up the same target name, so the second file either overwrites the first or is lost. Attachments compressed as .7z or .gz are also skipped entirely, so invoices inside them never arrive. Each attachment should be saved under its own name, even when names repeat. Every common archive format should be handled, and a compressed file should never overwrite one saved earlier. Otherwise invoices go missing without any warning.

In the save path, each attachment looks up its target name in FilesNames by matching the trimmed, upper-cased original FileName. Find always returns the first match. If a message has two attachments both called "Dup.xml", they resolve to the same CLS_FileName_Info and the same NewFileName, so the second write lands on the first. The simplest fix is to consume each entry once it is used: call FilesNames.Remove on the match so the next attachment with that name gets the next mapping. This probably relies on RenameFiles producing one entry per attachment in the same order the attachments are iterated, which I should confirm. When nothing matches, Find returns null and Remove(null) just returns false. Per the existing comment, the following line still throws and the attachment is only logged as an error, so that behaviour is unchanged.

The archive check compares the extension only, against a fixed list. Both lists, the upper-case one in the save path and the lower-case one in RenameFiles, contain ".7ZIP" and ".GZIP". Those are not the extensions people actually use. ".7Z" and ".GZ" are missing, which is why a "F4.xml.gz" attachment is skipped. I'll add ".7Z" and ".GZ" to both lists and keep the long forms. The two lists have to stay in step, or RenameFiles will name a file that the save path then ignores, or the other way round.

In RenameFiles, archive names are built as the prefix plus tmpDir plus the extension, with a timestamp when tmpDir is empty. Nothing checks whether that name is already taken. The XML files already go through a uniqueness step, so I'll reuse the same approach here rather than invent another. CLS_GeneralFunctions.GetNewFileNameCopy gives a name that is free on disk under DestDirectory. Then, while another entry in allFiles already has that NewFileName (compared case-insensitively and ignoring blank names), I step forward with IncrementFileNameCopy. Checking the disk alone would miss two archives named in the same pass before either is written, and the timestamp fallback can collide within the same millisecond.

A test should send one message holding two "Dup.xml" attachments with different UUIDs plus a gzip that wraps a third CFDI. After Download, the XML files in the account folder should yield exactly U1, U2 and U4.